The certificate manager cannot yet give a full picture of the private keys on a Windows machine, or remove them. Keys in legacy CSP containers need one listing row each for the exchange key and the signature key, with a readable algorithm name and bit length. Keys held by a CNG key storage provider should be listed the same way. Deleting a key by name should work whether it lives in CNG or in a CSP container. PFX export defaults should also follow what the running Windows build can read.

The class already has a small throwing helper and a null-terminated string reader. It also exposes the pieces I need: WriteKeyList, OpenCngStorageProvider and CloseCngStorageProvider, CngKeyExists and DeleteCngKey, and the CspKeyContainer wrapper with TryGetUserKey, GetKeyHandle and AcquireContextCore. What is missing is the glue that turns these into key-list rows and a delete operation. I am adding small private helpers rather than widening one large listing routine, so CSP and CNG each have their own path.

For a CSP container, I write the row once per key spec, 1 for AT_KEYEXCHANGE and 2 for AT_SIGNATURE. When TryGetUserKey reports no key of that spec, I write nothing, so an empty spec does not leave a blank row. The algorithm comes from cryptGetKeyParam with KP_ALGID (7) and the length from KP_KEYLEN (9). Both calls share one four-byte buffer, so I reset valueLength before the second call, because the first call can shrink it. If a call fails, the value falls back to 0. A few ALG_IDs map to names: RSA_KEYX, RSA_SIGN, DSS_SIGN, DH_SF and DH_EPHEM. Any other ALG_ID, including the 0 from a failed call, is written as four hex digits. I prefer that to failing the whole listing.

For CNG, I open the provider, loop over CngEnumKeys and write each key's name, spec, algorithm and length. I call ThrowPendingError on every iteration, which matches how the certificate enumeration elsewhere now calls manager.ThrowPendingError instead of CheckCancel. That way a pending error or cancel stops a long enumeration. The provider handle is closed in a finally block, but only when it was actually opened, so a failure inside OpenCngStorageProvider does not try to close a zero handle.

Deleting by name first checks _pQD(). When it returns false, I throw "Functionality not available on" followed by the platform name. The CNG provider is tried first. DeleteCngKey receives flag 32 when _storeLocation is 1, which is probably the machine-key scope, and 0 otherwise. If the key is not in CNG, I acquire the CSP container with 0x10 (CRYPT_DELETEKEYSET), which removes it. I still need to check whether AcquireContextCore reports a missing container clearly. The PFX default check returns true only on Win32NT with a version at or above 10.0.16299, the build that reads AES-256 protected PFX files. Older systems keep the PBES1 defaults.

Tests should cover these points. A CSP container that has only an exchange key yields exactly one row. An unknown ALG_ID is written as four hex digits. CNG keys appear with their names, and the handle is closed even when enumeration throws. A name found only in a CSP container is deleted through the CSP path. The version check is true at exactly 10.0.16299 and false just below it.